The Settings handlers take a parameter named just `e`, which says nothing about whether it carries a connection ID or the new PIN toggle state. Give these parameters meaningful names so the handlers read clearly, without changing their behaviour. This is part of a wider naming cleanup.

In Settings, `SaveDefault(string? e)` stores `e` as `_options.DefaultConnectionId` and passes it to `_setup.SetDefaultConnectionId`. `UsePinChanged(bool e)` checks `_options.UsePin && !e` to spot the PIN being turned off. In that case it calls `_pin.AuthorizeAsync()`, and only if that succeeds does it set `UsePin`, clear `PinHash` and save under "tordaria.application". In every other case it sets and saves straight away. The name `e` looks like an event-args object, but the values are a connection ID and the new toggle state. So I'll rename them to `connectionId` and `usePin`.

This is a rename only. The condition, the authorization gate, the early return and the save key all stay exactly as they are. The parameters are local, so nothing outside these methods should break. It is worth checking that markup bindings pass arguments by position and not by name.

The same cleanup fixes the `Shorcuts` typo, renames `_has_m`, the builder variables and the docking handler, and updates the test that sets `Shortcuts`. Apart from that test, existing tests should pass unchanged.